The Normevio protocol code is cluttered with needless casts and redundant nulling. The checksum XOR loop casts each byte to ushort, the checksum nibble computation casts twice, and `cmd` and `meter_inf` are set to null just before being reassigned. Tidy this without changing behavior, so the code reads clearly.

In `CalculateCS`, `crc ^= (ushort)(buffer[cnt])` has a cast that does nothing, because compound assignment on a ushort already handles a byte operand. When building the trailer, `cs >> 4` and `cs & 0x0F` are each cast to byte before being ORed with 0x30, and then the whole result is cast to byte again. I keep only the outer cast. The only difference is that high bits of `cs >> 4` could now survive into the OR, but the final cast truncates to 8 bits, so the byte written is the same. In the new-command branch, `cmd = null` just before `cmd` is given a new array is dead. The same goes for `meter_inf = null` followed by `new byte[0]` in the decrypt-failure path, which also has a stray double semicolon.

None of this should change output. A test should confirm that `CalculateCS` and the two checksum bytes, `hb` and `lb`, match the current values for a few known command buffers. It should also confirm that a failed `EncryptDecrypt` still leaves `meter_inf` as an empty array.